In the training mode's super helper, `ApplySuper` builds each character's motion input frame by frame from two local values. They are named `SuperButton` and `LightButton`, but they hold horizontal direction bits. One is combined with the facing adjustment to make "back" and the other to make "forward". The Light press itself comes from `EButtonInput.Light`. These names make the quarter- and half-circle sequences hard to read and easy to break when someone adds a character or fixes a motion. The local values should be named for the directions they stand for, and the inputs produced must stay exactly the same.

`ApplySuper` writes a short script of inputs into upcoming frames through `AssignTrueButtonInputAtFrame`, then sets `SuperTimer`. `DirectionButton` is 4 when `PossessedCharacter.MovementComponent.r_IsFacingLeft` is true and 0 otherwise. Two more locals hold 8 and 4, called `SuperButton` and `LightButton`. Kiara's case starts with `LightButton + DirectionButton`. Facing right that gives 4 and facing left it gives 8, so it is the back direction relative to facing. Every case then uses `SuperButton - DirectionButton`, which gives 8 facing right and 4 facing left. That is forward. The value 2 is ORed in for the down-diagonal frames, and the frames marked `EButtonInput.Down` use it alone.

So the names are wrong about what the values do. `SuperButton` is not a super button; it is the forward bit before the facing adjustment. `LightButton` is worse, because the real Light press is written as `EButtonInput.Light` at the end of Kiara's motion and the middle character's. A reader can easily think the first frames of Kiara's sequence already press Light. Renaming them `ForwardButton` and `BackButton` makes each case read like the motion it encodes. Kiara's case becomes back, down-back, down, down-forward, forward, then Light. The middle case is two down-to-forward motions, and Gura's is one down-to-forward motion followed by Light plus Special.

I could go further. I could replace the raw numbers with named `EButtonInput` members, or move the facing flip into a helper that returns "forward" and "back" for the current side. Both would likely be better in the long run. But I would have to check what the enum really defines for those bits, and whether the left/right values match 4 and 8 the way this arithmetic assumes. A rename alone changes nothing at runtime and leaves the mirroring arithmetic as it is, so I'm keeping this step to a rename.

I need to be careful with operator precedence, because the expressions mix `+`, `-` and `|` with no parentheses. In C#, additive operators bind tighter than `|`. So `BackButton + DirectionButton | 2` is (4 + dir) | 2, and `2 | ForwardButton - DirectionButton` is 2 | (8 − dir). Those results are what the sequences need, and a pure rename keeps the precedence the same. I'll leave the expression shapes alone so I don't change a value by accident, even though parentheses would be clearer. The frame offsets and the `SuperTimer` values of 8, 10 and 6 stay as they are.

The locals are only used inside this method, so nothing outside it should need to change. I still want to search the project for any other use of these names, or for similar helpers that might copy the same misleading names, and update any I find in the same spirit. The case for the middle character stays identical apart from the names, like the other two.

For testing, the value of the rename is that it is provably behaviour-neutral. A useful test pins down, for each of the three characters and for both facing directions, the exact `EButtonInput` written at every frame offset and the resulting `SuperTimer`. For Kiara facing right, that means values 4, 6, the Down input, 10, 8 and then Light. Facing left, the 4 and 8 swap, and so do the 6 and 10. The same test would also protect any later move to named enum members.